When a student whose account is closed for overdue tuition signs in, the "Tuition overdue" dialog offers only OK and leaves them with nowhere to go. Pressing OK should take them straight to online payment, with the outstanding tuition and registration fee listed, so they can settle the debt and get back in.

Signing in as user 12002 with password 1202 shows a dialog titled "Tuition overdue" with the text "Your account is closed until the overdue tuition is paid." That message is correct, but confirming it is a dead end for the student. The fix is to have OK open Screens.OnlinePaymentActivity instead of only closing the dialog. I could have the student sign in normally and then navigate to payment from the main menu, as the existing discount-code test does through li_main_payment. That doesn't work here, because a closed account shouldn't reach the main screen at all. The payment screen has to be reachable straight from the forced-exit path.

The handler for the dialog's OK button probably has to change to launch the payment activity. The payment screen also probably needs to load this student's open items without any of the usual main-screen context it may rely on. The test pins down three things: the dialog text, landing on OnlinePaymentActivity after OK, and rows [0] "Tuition, Autumn term" and [1] "Registration fee", both with swSelect unchecked.